In UITestScreen, the private field holding the number of questions is named QuestionCount. That name breaks the class's own convention, where private fields such as _questionIndex, _canClick and _isConfigured use an underscore prefix and camel case. It reads like a public property. I want the field named to match its neighbours, with no change in behaviour, so that readers don't mistake it for part of the class's public surface.

The field is set once in the configure path from tests_data.CurrentCapTestsCount(InterfaceDataHelper.testID). It is read in two places. The first builds the "întrebarea {0} din {1}" progress text from _questionIndex + 1 and the count. The second is the answer handler, which passes _questionIndex >= count as the second argument of OnAnswerClicked. Because its name is PascalCase, the field looks like a property, but it is a plain private int. I'm renaming it to _questionCount to match _questionIndex beside it.

I'm not turning it into a property. Nothing outside the class needs it, and keeping it private keeps the change small. The field is private, so every reference should be inside this class: the assignment, the format call and the comparison. The compiler will flag any reference I miss. I'm leaving the comparison operator, the +1 offset and the comment about the 5th answer of 5 as they are, so the flag passed to OnAnswerClicked is unchanged. This sits alongside similar naming cleanups in BookInterface and QuestionContainer. No new test is needed. Existing checks of the progress text and the completion flag should pass as before.